The request metrics count pending deployment requests by comparing the status to a bare 0, while the neighbouring queries use named DeploymentRequestStatus values. Make the pending count state by name which status it means, so it stays clear and keeps working if the enum's numbering ever changes.

The metrics method builds a query over DeploymentRequests for one subscription and resource group. It leaves out anything whose status is Rejected, then derives the total, pending and denied counts from that. Rejected and Denied are written as casts of DeploymentRequestStatus members, but pending is written as `(int)e.Status == 0`. A reader has to know that 0 means WaitingForApproval. If the enum is ever renumbered, this count quietly goes wrong. I'll compare against `(int)DeploymentRequestStatus.WaitingForApproval` instead, fully qualified the same way as the other comparisons. I'm assuming WaitingForApproval is 0, and I still need to confirm that in the enum so the result doesn't change.

I keep the int cast on both sides rather than comparing the enums directly. That matches the sibling lines and probably keeps the query translatable, since the entity's Status may be a different enum type. The same cleanup is also going through the restore-VM code (state 200 becomes ResourceConfigState.Deleted) and the Veeam backup sync (500 becomes ResourceGroupProvisioningStatus.Deleted). A test should seed requests in every status and check that only WaitingForApproval ones land in PendingRequests, with Rejected still excluded from the totals.